The finance export adapters in ERP.Win.FinanceCheckTable.DataOut, including UFIDA_TT, still reference the old Ixtarix namespaces for the remote facade accessor, the link-type enum and the shared user GUID. The shared framework libraries now expose these under the Romens namespaces. Until the references move, the UFIDA T+ supplier and customer export will not build against the current libraries. The wanted outcome is that this adapter compiles and behaves exactly as before: same facade calls, same method names, same handling of local versus remote access mode and errors.

UFIDA_TT holds a NetAccesser facade that its constructor builds from a URL and an emLinkType. Both the supplier and customer export paths make the same round trips through that facade. First they call "GetDataAccessMode" with "DataAccessMode" to decide whether to use the local voucher component. Next they run "ExecQuery" to load TJBH from ExportSupplier or ExportCustomer. In the remote case they call "TTBaseDataOut" with a Hashtable and check facade.HasError afterwards. Every one of these calls passes Ixtarix.Common.PublicString.UserGuid as the user identity, and the field and constructor types are fully qualified Ixtarix.RCP.NET names.

The problem is purely a naming one. The framework types are now published under Romens.RCP.NET and Romens.Common, so the fully qualified Ixtarix references no longer resolve. Nothing about the logic is wrong. The fix is to requalify the NetAccesser field, the constructor parameter, the construction and each PublicString.UserGuid reference to the Romens namespaces.

I could add a using directive and drop the qualification. The VchTemplate form already does something like that with using Romens.RCP.NET and using Romens.Common. But this file, like KINGDEE_EAS and KINGDEE_K3, writes the names out in full, and I want the diff to stay a mechanical rename that is easy to review. I'll keep the fully qualified form and only swap the root namespace. Introducing an alias or a wrapper would hide a simple rename behind new indirection, and that isn't worth it.

The constructor signature changes type, from Ixtarix.RCP.NET.emLinkType to Romens.RCP.NET.emLinkType. So whatever code creates UFIDA_TT has to pass the Romens enum, and the same holds for the KINGDEE_EAS and KINGDEE_K3 constructors. The callers that pick an IDataOut implementation probably need the same rename, and I still need to look at them. I also need to search the rest of the solution for any leftover Ixtarix references: project references, designer files and config. A partial rename would leave the build broken in a different place. The string arguments must stay byte-for-byte identical: "Voucher", "GetDataAccessMode", "ExecQuery", "TTBaseDataOut" and the SQL text. The server side dispatches on those strings, not on client namespaces.

For verification, the main check is that the solution compiles with no Ixtarix identifiers left. After that, an export run against a test facade should show two things. The supplier and customer paths still honour the access-mode switch, taking the local path when the mode value is "1" and the remote "TTBaseDataOut" path otherwise. And the same HasError-driven messages come back. A useful test would stub the facade and assert that the method names and arguments sent are unchanged for both modes.